The GLUBuild2DMipmaps wrapper casts components, width and height to int even though they are already int. The casts clutter the call and make it look as if a type conversion happens. The call should read cleanly and behave exactly as before.

GLUBuild2DMipmaps takes its arguments other than pixels as int and forwards them to OpenGL.NativeMethods.gluBuild2DMipmaps. target, format and type need casting to uint, so those casts stay. components, width and height are also wrapped in (int) casts, which do nothing because the parameters are already int. A reader could take them for a deliberate conversion and wonder what the native signature expects. I drop those three casts and keep the uint ones. The pointer passed through pixels.ToPointer() is unchanged.

The other option is to remove every cast, or to change the wrapper's parameter types to uint. That would change what callers see, or it would fail to compile against the native declaration, which probably takes uint for the enum-like arguments. So I limit this to the redundant int casts. Behaviour does not change, and no other code needs touching. An existing call with typical values such as texture dimensions should still compile and build mipmaps the same way, so I don't think it needs a dedicated test.